Across the game scripts, boolean checks are written in a roundabout way. A method declares a local such as as1, as2, isTrue, showText, condition, flag, b or ye, sets it to true, and then compares fields like canPush, pushRed or allowUse against it with ==. This makes the interaction and animation logic in chatGod.Update and OnTriggerStay, and in the other scripts, harder to read than it should be. I want these conditions to read as plain boolean tests, with exactly the same gameplay behaviour as today.

In chatGod, OnTriggerStay declares a local as1 set to true and tests canPush == as1 along with the check on the player's name. Update declares as2 set to true. It then compares allowPushRed, allowPushBlue, canPush, pushRed, unPushRed, pushBlue and unPushBlue against as2 in the Interact handler and in the four button-movement blocks. Nothing ever reassigns as1 or as2, so each comparison is the same as testing the field itself. The locals add only noise, and a reader has to check that the value never changes before trusting the condition.

The plan is to delete the locals and use the bool fields directly: canPush, allowPushRed && canPush, pushRed, and so on. The "else if (pushRed) pushRed = false" style resets keep their meaning. So do the height limits, which are below 0.26f for pushing and at or above 0.35f for releasing. The Interact flow keeps its ordering, including the red and blue checks both being evaluated on the same button press. Only the spelling of each condition changes. I'll leave the object.Equals(target, "red_button") and object.Equals(hideButtons, true) checks as they are. They are odd too, but rewriting them is a separate question, and I don't want to risk a difference when hideButtons or target could be boxed values. Keeping this pass to the "compare against a true local" pattern keeps it easy to review.

For edge cases, the result stays the same only because every one of these fields is a plain bool, which never holds anything but true or false. Before removing a comparison I should check that each field really is declared as bool and not as object. Some of the other scripts use var showText, and those sites would behave differently if a compared field were dynamically typed. The same applies to escape in chatGod, which another script reads. The `if (cond) {...} else if (flag) flag = false;` shapes need care: the else branch still has to test only the flag, not the whole condition.

The same pattern shows up elsewhere, and those sites should change in the same pass: blackRoomOut reading chatGod.escape, secretButtonPush, holderPull and ladder, closeLibraryDoor, spawnBombArea reading flagConquer.confused, letterDepartament, cinemaLevelBox and puzzleJump. In puzzleJump the Boo EqualityOperator(jumpAble, true) call looks like it belongs to a different pattern, so I'll leave it alone here. Other files probably have more of these locals, and I'll apply the same rule there.

There are no automated tests for these MonoBehaviours that I know of. What a check should confirm is behavioural: pressing Interact with canPush and allowPushRed set still hides the advice text and starts the red push. The buttons still sink and rise to the same limits. The trigger gating on canPush still applies only to the Player. A play-through of the button room, the secret button, the ladder and the library door would cover the rest.